Across the scripts, "no rotation" is written as a zero-angle Euler conversion rather than the built-in identity rotation. This is noisy, inconsistent, and does a needless conversion on every use. The code should state the zero rotation directly and uniformly, with behaviour unchanged.

In Props, when a prop is picked up, the capsule's rotation is reset with Quaternion.Euler(0, 0, 0). The item inside is then turned with Euler(0, 0, 270). When the prop is thrown, the capsule is unparented, its scale is set back to scaleHand, and its rotation is reset the same zero-angle way. A zero Euler conversion is exactly Quaternion.identity. Writing identity says what is meant and skips the conversion. The 270-degree item rotation is a real angle, so it stays an Euler call.

The same pattern is all over the project: PropsEnemy, the Instantiate calls in ItemCollide, StoryGenerator, RandomObjects and RoomControl. Each of those becomes identity too, so the whole project reads the same way. Behaviour should not change at all. A check only needs to confirm that held and thrown capsules, and spawned objects, still come out unrotated.